The channel grid form's code that reads and writes the per-channel flag byte in ReadData is cluttered with redundant casts. Each bitwise update widens the byte to int before OR-ing or AND-ing a mask, and the "unprogrammed channel" check compares against a bare 255. This noise makes the bit-mask logic hard to read and review. I'd like these expressions simplified to their plain form, with the blank-channel check showing its intent more clearly. This is a readability cleanup only. Every byte written to ReadData and every condition result must stay exactly as it is today.

The form keeps channel settings in Module1_DataPublic.ReadData, a two-dimensional byte array. Column 8 of a channel row is a packed flag byte. When the user edits grid columns 5 through 11, the CellValueChanged handler first clears one bit with an AND mask: 239, 247, 251, 254, 223, 191 or 127. If the cell isn't empty, it then ORs in the combo box index scaled by 16, 8, 4, 1, 32, 64 or 128. A separate path ORs 2 into the byte, both at the channel row setup near the top and after the tone bytes are written. Every one of these expressions casts the array element to int before the operator and casts the result back to byte.

The int cast does nothing. In C#, byte operands of | and & are already promoted to int, so the expression has type int either way. The outer (byte) cast, or checked((byte)...), is still needed and is what actually narrows the result. Dropping the inner cast therefore leaves the computed value, the operand types, and the overflow checking unchanged. I'll keep the checked contexts exactly where they are, because they decide whether an out-of-range result throws.

The blank-channel test checks whether DGV[3, y] is null and whether ReadData[channelRow, 8] and ReadData[channelRow, 9] both equal 255. I'll write byte.MaxValue instead of 255. It is the same constant, but it reads as "all bits set", which is what an erased slot looks like. I'm leaving the Operators.AndObject / Conversions.ToBoolean wrapping alone. Rewriting it as plain && would change evaluation from non-short-circuit to short-circuit. That is harmless here since the operands have no side effects, but it is a different kind of change from this purely cosmetic one, so it belongs in its own pass.

I considered going further, for example pulling 2 * (e.RowIndex + 1) + 6 into a local or replacing the mask literals with named bit constants. Both would help, but they touch the indexing and checked boundaries, and they would make this change harder to verify as behaviour-neutral. I'm keeping it strictly to removing casts. The same kind of tidy-up goes into two other places in the project: a redundant IDisposable cast on components.Dispose() and redundant .ToString() calls on string literals in DEC_to_HEX. Neither changes behaviour.

One edge case is worth noting, though this cleanup leaves it as it is. Items.IndexOf returns -1 when a value isn't in the combo list. That makes the OR operand negative, and the checked narrowing would throw. The current code behaves the same way, and this change doesn't alter it. It probably deserves a separate look at how unmatched cell values should be handled. Similarly, column 11 multiplies the index by 128, so any index above 1 already overflows under checked. That is also unchanged.

A test should pin down that the bytes are identical before and after. The plan is to load a known ReadData image and set each of columns 4 through 11 on a few rows to every available combo option and to the empty string. Then compare column 8 of the affected rows against values captured from the current build. It should also confirm that a row whose bytes 8 and 9 are both 255 with an empty column 3 still gets the default CTCDCS item and copies column 1 into column 3. A row where either byte differs from 255 should not.